Several indicator calculations give wrong values. DX, the swing index and true range take the difference of two prices or DI values, but they should use the magnitude of that difference. They also combine two terms through a helper that does not simply pick the larger one. Negative differences in particular produce nonsense. Results should follow the standard definitions: absolute differences, and the maximum of the terms.

In this file, the DX step computes 100 * NumberHelper.SquareRoot(plus - minus) / (plus + minus). The swing index builds highGap, lowGap, range and prevBody from NumberHelper.SquareRoot of signed price differences, then scales by IndicatorCalculator.ComputeScaleFactor(highGap, lowGap). The formulas need |x| and max(a, b). Square-rooting a difference distorts the value. When plus < minus or low < prevClose the result is probably NaN, which then spreads into the running totals. The scale factor should just be the larger of the two gaps. The standard definitions suggest these were meant to be Abs and Max. So I will switch to NumberHelper.Abs and IndicatorCalculator.Max rather than adding abs/max logic inline, and keep the helpers consistent with the other indicator files.

The same pattern occurs in the other indicator files (the swing index, true range, and DI/DX code), so they change together. The comment that mentions SquareRoot needs updating too. I'll leave the zero-denominator guards (plus + minus != 0.0, r != 0.0) as they are. Tests should cover a bar where minus exceeds plus (DX stays finite and non-negative), a gap-down bar for true range and swing, and a check that the swing scale equals the larger gap.